The Modbus frame transmitter cannot be built with the serial port, logger and device-searcher flag it needs. Also, WriteRead's check on the function code does not dependably raise an ArgumentException at runtime. Callers must be able to create the transmitter directly. A frame with an unsupported command must fail with an ArgumentException that carries both the message and the failed condition.

Today WriteRead guards its input with Contract.Requires<ArgumentException>, accepting only ModbusReadCommandNumber, ModbusReadInputRegisters, ModbusWriteCommandNumber and ModbusWriteCommandNumberM370. That generic overload only throws the named exception when the assembly is rewritten after compilation. Without that step, a bad command number does not reliably become an ArgumentException. The project already has a precondition helper in System.Diagnostics.Contracts (its name, __ContractsRuntime, is unusual). It raises the contract-failed event and builds TException from a (string, string) constructor when one exists. It also needs its ContractHelper reference pointed at System.Runtime.CompilerServices. CommandSenderModbus moves to the same helper, so I do the same here rather than write a bare if/throw. That keeps one failure path, so the failed event still fires. As the third argument I pass the condition text "frame.CommandNumber is 0x03, 0x04, 0x10 or 0x06", since the helper expects it.

Separately, the transmitter has no constructor that takes its dependencies. I add one that stores the SerialPort, an ILogger (the new Gets.CrosscuttingConcerns interface) and the isDeviceSearcher flag, probably in fields already declared in this class. Tests should check that WriteRead with a command number outside the four throws ArgumentException whose message includes "Wrong command number". They should also check that each of the four accepted codes gets past the precondition, and that the constructor keeps the port, logger and flag it is given.